The comment before the syndrome save in the inpatient diagnosis code is wrong. It says the syndrome record reuses the disease record's Id and that success depends on AddDiagnosesInfo, but the code gives it a new Id. The comment should match the code so maintainers aren't misled.

After `handle.AddDiagnosesInfo(zyInfo)` saves the disease record, the same `zyInfo` object is reused for the syndrome record when `txtZYZHName.Text` is not empty. The first thing that branch does is assign `zyInfo.Id = CommonHandler.NextSequenceNumber("SQ_BQ_BRZDXX_ID0000")`. So the second insert never reuses the disease record's Id. The current comment claims it keeps that Id and that a duplicate-Id insert may or may not succeed inside `AddDiagnosesInfo`. That sends a reader looking into `AddDiagnosesInfo` for a conflict that cannot occur.

I am only rewriting the comment. It should say that the syndrome record gets an Id of its own. It should also say that it still carries the disease record's location, orientation and notes, and that only the sort code and ICD fields change. The code's behaviour stays the same, so no test is needed. I will just re-read the branch to make sure the new wording matches it.